Deserializing a DataSetDBMS_SYS fails when the serialized data already carries its tables: the constructor adds them again and throws on the duplicate table name. Deserialization should work whether or not the tables come back from the serialized stream, so remoted or persisted datasets load.

Both serialization constructors, the one taking info and context and the one that also takes ConstructShema, call CreateDataSet unconditionally after the base constructor. The existing comment already warns that Tables.Add throws on a duplicate name if the serialized data restored the tables. When base(info, context) deserializes a schema that includes the tables, CreateDataSet then tries to add tables that already exist, and construction fails.

I want CreateDataSet to run only when the base constructor left the dataset empty, so I guard each call with Tables.Count == 0 and rewrite the comment to match. I could instead check each table by name inside CreateDataSet, but that method probably serves the normal constructor too, and a partial restore is unlikely. A simple empty check keeps that path unchanged. Tests should deserialize one instance that carries its tables and one that does not, through both constructors, and check that the table set is right with no exception.